Each claim flow names the shared claim-type and claim-category screens in its own way, and each sets its own claim type and category values. The Home Sale flow uses a Finance type and a HomeSale category, which do not match the codes the other flows use. Shared navigation and anything reading UserFlowState therefore cannot treat these screens or values the same way across flows. Home Sale should use the common type and category steps, a home claim type and a home-sale category.

In the Home Sale draft state, the constructor sets UserFlowState.step to GeneralCategoryHSViewModel, which stays as it is. It also sets type to ClaimType.Finance and category to ClaimCategory.HomeSale, both written with a fully qualified global:: path. OrderedStepsLookup starts with ClaimTypeViewModel and ClaimCategoryViewModel, paired with ClaimStep.ClaimTypeViewModel and ClaimStep.ClaimCategoryViewModel. The other flows pair those same two view models with differently named steps, such as getClaimType, Type, TYPE_0_0 and SELECT_CLAIM_TYPE. So one screen has a different step identity in every flow. I am moving every flow to one ClaimStep.ClaimType and one ClaimStep.ClaimCategory, and to the shorter type and category codes: HOME and HS for Home Sale.

I can write Web.Finance1Models instead of the global:: form because the enclosing Galvifen.Freedom7 namespace resolves it. I am not adding a using, so nearby names do not clash. The flow-specific steps further down the list stay untouched. This file cannot be fixed in isolation. The ClaimStep, ClaimType and ClaimCategory enums must gain the shared members. Every other draft state needs the same edit. Any switch or mapping that still uses the old member names probably needs a look, and so do saved drafts that may hold old step values. A test should check that a new Home Sale draft has type HOME, category HS and step GeneralCategoryHSViewModel. It should also check that the first two OrderedStepsLookup entries map to the shared steps for every flow.